The PIT-36L export routine is hard to read because its locals carry placeholder names. A generic string and a numbered copy of it hold unrelated form fields, and a name that only says "signed byte" holds the counts for positions 112 and 114. Anyone checking which value lands in which XML position has to trace each reassignment by hand. I want these locals named for what they hold, in line with the same cleanup across the other PIT adapters. The generated declaration must stay exactly the same: same positions written or left unset, same conversions, same Specified flags.

Today the routine reads field 23 into a local called temp and copies it into P_23 only when it is non-empty. That happens inside the branch that sets P_22 to 1 and marks P_22Specified. Further down, a second local, temp1, is reused for fields 105, 106, 108 and 109. Each is written to its P_ position only when non-empty, and field 106 has its spaces stripped first. A local called svalue takes Convert.ToSByte of fields 112 and 114. P_112 and P_114 are set, with their Specified flags set to true, only when the value is greater than zero. The code works. The problem is only that temp, temp1 and svalue say nothing about their contents, and the "1" suffix exists just to avoid clashing with temp.

I'm renaming rather than restructuring. The code does suggest a helper, since the read, check for empty, then assign pattern repeats for 105, 108 and 109. But pulling that out changes the shape of the method and mixes a refactor into what should be a readability pass that cannot alter the output. The matching edits in the PIT-36, PIT-37 and attachment adapters are also pure renames, so keeping this file to renames keeps the set consistent. So temp becomes rok, since it feeds P_23 inside the P_22 block. temp1 becomes text, because it is a general string holder for several unrelated positions. svalue becomes count, since it feeds positions whose only accepted values are positive small integers.

The edge cases must come through untouched, and the lines around them stay as they are. Convert.ToSByte still throws for values outside -128 to 127. Zero or negative counts still leave P_112 and P_114 without their Specified flags set to true. Empty strings for 23, 105, 106, 108 and 109 still leave those positions unassigned, and 106 still has spaces removed. P_107, P_110, P_111 and P_113 are not touched. I need to make sure each renamed variable is declared exactly once and every later reassignment uses the new name, so no stale reference to the old name is left behind. Since rok is declared inside the P_22 block and text and count at method scope, I should also check they don't collide with any other local of the same name in this method.

Nothing outside this method depends on these locals, so no callers change. The sibling adapters are being renamed in the same pass, but each of those is self-contained.

A test should pin down that the serialized declaration is byte-for-byte identical for a representative document. It should also cover empty fields 23, 105, 106, 108 and 109 being omitted, field 106 with embedded spaces coming out without them, and fields 112 and 114 at zero leaving their Specified flags unset. A positive value should set both the value and the flag, and an out-of-range value should still throw.